The example program walks through the dragon fight and then ends. It never shows the world map, so no one can see that feature working. Before the walkthrough ends, it should also load a saved map profile. That profile holds a home tile, some plain tiles, a water tile and one quest tile that links to a finished adventure. The program should print each map tile and what it is. It should then rate that adventure and show that the like reached the game's server. It should also show that the adventure's map image was downloaded from that server.

Today the program stops after it prints the dragon HUD line: damage, time survived, dragon health and tickets left. Scene can load the world map through LoadMap, which builds a MapManager. AdventureManager can now read a profile's MapAdventures and Ratings JSON files. CoroutineHandler can post forms and fetch map images. Nothing in the walkthrough uses any of this. So I am adding one more section after the dragon output.

The map builds itself from files on disk, so the section has to create those files first. I point Application.persistentDataPath at a fresh temp folder with a GUID in its name. That keeps the run isolated, and I delete the folder when the section ends. Into it I write the adventure list and the ratings list as JsonFx JSON named by GM.identifier. This matches the naming AdventureManager.Read uses. The progress file is different: it is JSON compressed through ZipHelper and saved with FileIO.SaveData, because the map code loads progress that way. I lay out a 4 by 3 grid with home at (1,1), water at (3,1) and the "lava" adventure at (2,1). Every other tile is plain land. Writing the JSON takes the same few steps each time, so I put it in a small WriteJson helper rather than repeat it.

For the network side I start LevelsServer and set HTTP_PROXY to its URL. That way the rating post and the fetch of the m_lava.png image go to an in-process server and never leave the machine. I give that server a 16 by 16 PNG for "lava" up front. The printout should then be able to say the image "came from the server" by checking that GetAdventureMapImage returns a texture 16 wide. A fallback image would not have that width. Probably the adventure's reported flag of -1 is what leads the map to fetch the image instead of using a local one, but the MapManager logic needs a look to confirm that.

The requests run as coroutines, so the result does not exist right after the SetLevelRating(1) call. I tick EngineLoop with a short sleep between ticks. I stop when likes is non-zero and the image file exists, or when a fixed number of frames has passed, so a broken server cannot hang the example. After loading the map I tick three frames so it builds itself before I list the markers, GetComponentsInChildren with inactive included. For each marker I print home, water, quest or button. Quest tiles also get the name and creator labels and the completed flag.

The MapTests file already covers these behaviours one at a time. This section is a smoke walkthrough, so the printed output is its check. The output should show home, water and quest at the expected positions and likes of 1. It should also show the image check as true. If likes stays at 0, that points at the form post or the rating reply parsing.